The item data-access methods for adding, editing and deleting ads each copy the result of saving changes into a throwaway local (j, k, j) before returning it. That is noise with inconsistent names. They should return the save result directly, with behaviour unchanged.

The add method puts the item into ent.Items and then returns ent.SaveChanges(), but only after storing it in a local j. ConfirmDelete does the same with its own j after it fetches the item with First() and removes it. ConfirmEdit stores the result in k. None of these locals is used for anything except the return, so I will return ent.SaveChanges() directly in all three. The order of calls and the returned count stay the same, so callers that compare the count to zero see no difference. GetAd is not touched.

ConfirmEdit still looks up the item by Id and ignores the result, so the incoming values are probably never applied. That needs its own look and is outside this cleanup, which must not change behaviour. Because nothing observable changes, existing behaviour tests should be enough. They should check that add and delete return the affected-row count and that First() still throws for a missing Id.